The view model's FetchDataAsync casts `this` to ViewModelBase every time it sets FetchPageDataLayoutState. Those casts add noise and are redundant, and the same kind of needless cast shows up in other files. Please remove the redundant casts so the code reads plainly and analyzer warnings go away. The loading, empty, success and error layout states must behave exactly as they do now.

In FetchDataAsync the view model sets FetchPageDataLayoutState four times. It is set to Loading before the fetch, Empty when _resourcesInfo comes back null, Success at the end of the try block, and Error in the catch block next to IsApiFailed and the empty header state. Each assignment goes through `((ViewModelBase)this)`. The class derives from ViewModelBase, probably through a chain of base classes, and there is nothing else called FetchPageDataLayoutState that would hide the inherited one. So the cast changes nothing except how the line reads. I still need to check that the derived class doesn't declare a `new` member with that name. If it did, the cast would pick a different property and removing it would change which property gets set. I'll confirm this before I touch anything.

If there is no hiding member, I drop the cast and assign the property directly, keeping the same order next to PageHeaderLayoutState. The same cleanup goes into the other files in this pass: the cast on the default! argument to the base constructor, the bool and string casts, the AdditionalInfo cast, and the float casts in the chart drawing. Each of those needs a quick check that overload resolution and types come out the same. A test of FetchDataAsync should still pin the sequence: Loading, then Empty on a null response, Success on data, and Error with IsApiFailed set when an exception is thrown.